The dialog setup code clutters its string.Format calls for the save and open preset dialog filters with explicit (object) casts on the translated captions. The cast adds nothing. It makes the lines harder to read and keeps a style the team is removing across the view code. The filter strings should read plainly and behave exactly as before.

Right now the Filter for saveDialog and for openDialog is built with string.Format("{0}|*.plgs|{1}|*.*", ...), and each Trans.T result is cast to object first. Trans.T probably returns a string, so the argument converts to object implicitly when it reaches string.Format's parameters. The casts have no effect on overload choice or on the text produced. Both dialogs still offer .plgs presets first and all files second, with the captions PLGS_FILTER and ALL_FILES_FILTER.

This is part of a broader cleanup of redundant casts in the view code, covering Image casts on resources, Control casts in Controls.Add, object casts on SelectedItem and DataSource, and Func casts on lambdas. I'm only dropping the casts here. I'm not switching to string interpolation, because keeping the format string as it is keeps the pairing of captions and patterns easy to see. The one edge case is if Trans.T ever returned something other than string, but implicit boxing would still pick the same overload. No new test is needed. A check that the Filter text is unchanged would be enough.